The shared helper module exposes its size arithmetic, rounding, text-formatting and memory routines under one- and two-letter names, such as cx, cz, cw, cy, round, dd, ga and gb. Anyone reading the zoom, centring or coordinate-label code in the forms has to look up each helper to learn what it does. This slows review and makes mistakes likely. I want every one of these helpers to carry a name that says what it does, with all callers in the project updated to match. Behaviour must not change: zoom, scrolling, labels and buffer handling should work exactly as they do now.

In this form, the wheel-zoom handler works out the view start that keeps the image point under the cursor. It does this by passing the cursor offset and the window spacing through Module1.cx and Module1.cz. Going by how the results are used, cx probably divides a SizeF by a float, here the magnification or 2, and cz probably floors both components. The centring code does the same to take half of dporg. The position-label routine calls Module1.round for the delta readout and Module1.dd to turn an HsvRows pixel into text. The code works, but none of these names tells a reader what happens. A line like "hf = cx(hf, mg); hf = cz(hf); hf = cx(hf, two)" can only be understood after looking up the helpers.

I want a plain rename: sizediv, sizefloor, sizemul, sizenonneg, roundf, huetext, alloc and free. The other option is to add descriptive wrappers and keep the old names as aliases. That would leave two spellings for every operation and let the cryptic ones creep back in. A straight rename keeps the signatures as they are, including the ref parameters, and the compiler finds every caller I miss. For rounding I choose roundf rather than something like "round" so that it reads clearly as the module's float helper. I still need to check how it rounds before I describe it anywhere. I also need to confirm that the HSV formatter really produces hue text before I settle on huetext, because the label shows whatever that helper returns.

The renames reach well beyond this file. The other forms and the display code use the same cx and cz pair for centring and buffer sizing. They use cw to scale by the display magnification and cy in the range checks in setbufpos, where it probably tests that both components are non-negative. The image class allocates and releases its HsvRows through ga and gb, and the form constructor allocates its colour and position buffers with ga. All of these need updating in the same pass, together with the definitions in Module1 and any further callers the build reports. The new name free might look like other names in scope, so I will check that no call becomes ambiguous.

Since nothing should change in behaviour, testing means showing that things stay the same. The project must build with no remaining references to the old names. Wheel zoom must still keep the pixel under the cursor fixed. Centring must land on the same imagePositions values. The coordinate, delta and colour labels must show the same text for the same mouse positions. Opening and closing images must still allocate and free the HSV rows without errors.